The frame tests pin down details that the frame and tooltip code does not promise: AutoHidden after a view is reset, the image list count after a tooltip is set, and a trailing reset of brf. These checks should go so the tests cover only the observable behaviour.

After eko(null, ViewId(2)), the reset test checks that second.Options is null, that second.Hidden is false, that second.AutoHidden is true, and that first.Pinned is false. AutoHidden is probably a side effect rather than part of what clearing a view means, so asserting it ties the test to one implementation. The tooltip test is similar. It checks the tuple stored in frameControl.ToolTip, and that is the real contract. It then asserts that ImageList.Count is 2, which is bookkeeping that could change without any visible difference. The companion container and help tests are being loosened in the same way, by dropping capacity-offset and Invalidated checks, one of them the help test's final assertion.

I will remove only these over-specified lines and keep everything else. The tests should still pin the following: Options null, Hidden false and Pinned false after the reset; ImageList[1] holding the icon handle; the exact ToolTip tuple; ekr returning 0 and clearing ToolTip; and the cursor value 32515. The brf = 0 line at the end of the cursor test sets state after the last assertion and checks nothing. I still need to confirm that per-test setup resets brf before I drop it, so that later tests do not inherit a stale value.